The handler behind the "音声入力" (voice input) items is called contVoice_Click. The prefix suggests it belongs only to a context menu, but both the `voice` item and the `execVoice` item use it. The handler should be named after what it does, voice input, so readers and later edits are not misled into treating it as context-menu-only.

At present the public method contVoice_Click holds the voice-input logic. It checks vicDb for null and warns when the recognition engine is not Google on an older OS. The designer code attaches it to the Click events of both this.voice and this.execVoice, and both items are labelled "音声入力". The "cont" prefix points to one context menu, which doesn't match how the handler is used. I'll rename it to voice_Click. That follows the designer's usual item_Click pattern for the `voice` item, and it lets the second item share the same handler without making up a separate name. The method body stays the same.

Both EventHandler hookups in InitializeComponent have to be updated, or the build fails. The method is public, so it's probably worth searching the project for any other caller of contVoice_Click. The only tests needed are that the project builds and that clicking either item still starts voice input as before.